The tabular reports read per-worksheet-type attribute tables through the FlexTable manager. The factory tables ship beside the program, but nothing installs them where the manager reads them. On a fresh install or after an upgrade the reports miss or use stale tables. Install them at application start.

Today the FlowMasterApplicationModel constructor only calls the base and does nothing else. The factory attribute flex tables, one table per worksheet type, sit in m_description.AppFilesDirectory. SharedFlexTableManager reads its file, named by AttributeFlexTableFileName, from the common application settings directory. So unless something puts the file there, the tabular reports find no tables. If a later release ships updated factory tables, the old copy stays in place. The model's constructor is the earliest point where both directories are known, so I copy the file there.

I copy only when the factory file exists, and only when the installed file is missing or has an older UTC write time. That way an up-to-date installed copy is left alone, and a newer shipped file overwrites it. If the factory file is absent, nothing happens. I also need a using for Syrofen.Framework.Manager. A test should cover three cases: an absent installed file gets created, an older one gets replaced, and a newer one stays untouched. It is worth checking whether the settings directory always exists before the copy, because File.Copy fails on a missing folder.